The drawing-feature command handler still uses the chart's old, unreadable internal members, such as the single-letter command lookup, `js`, `GetFinCommandID` and `LegendBox.f`. The `Financial` extension now routes commands through its command handler and exposes `Core`. The handler should use those members so the context menu, palette colour change and properties command keep working and the code is readable.

Right now this handler builds its command-menu index by asking `ParentChart.GetFinCommandID` for the `DrawingFeatureUI` id. It maps an incoming `e.nID` back to a `FinCommandID` through `ParentChart.a`. It gets the palette from `ParentChart.js` and opens properties through `LegendBox.f`. The `Financial` class now keeps command translation on `CommandHandler`, a `FinancialCommandBinder`, and the container on `Core`. Sibling code already calls `CommandHandler.GetCommand` and `CommandHandler.ToCommandId`, so I'll use `ToCommandId` and `ToFinCommandId` for the two directions of mapping. I'll use `Core.GetPaletteColors()` for the palette and a descriptively named `ShowDrawingFeature` on the legend box.

This is a rename only, and the handler's behaviour should not change. The hard-coded 29468 check for palette picks and the `Highlight(2)`/`Highlight(-2)` calls stay. I still need to confirm that `ToFinCommandId` returns the same values the switch cases expect. I also need to confirm that `ShowDrawingFeature` exists on the legend box class with the old `f` semantics. A test should pin down the round trip of `DrawingFeatureUI` through `ToCommandId`/`ToFinCommandId`, that a palette command sets `Line.Color` from index `nID2`, and that `DrawingFeatureProperties` opens the feature in the legend box.